Across the BLL save methods, each one first copies the instance's table name into a throwaway local (sTable, stableName, sTableName1) and then uses only that copy. This is redundant noise. Have these methods build their SQL from the table-name member directly, with behaviour unchanged.

In this save method, the insert branch runs when iID is empty or null and builds "insert into <table> select * from ?". Otherwise the update branch builds "update <table> set ? where iID=…". Both take the table from a local sTable that only copies this.sTableName. Nothing assigns to that local between the copy and its uses, so it adds nothing. Sibling classes use the same pattern under other names (stableName, sTableName1), and some have one less obvious query, such as the count(*) existence check.

I'll drop the local and reference sTableName directly in both SQL strings rather than rename the copies to one consistent name, since a copy serves no purpose at all. The generated SQL should match byte for byte. The SkyDataUpDate arguments and the iID condition stay as they are. A test should save one record with an empty iID and one with an existing iID and check that the SQL strings and results are unchanged.